Two admin pages mishandle user text. The message and short-message management lists (LiuYanGuanLi.aspx and DuanXinGuanLi.aspx) print the author name raw, so a name like "<甲>" is read by the browser as markup instead of appearing as text. The single-column editor on PublicTable.aspx only saves a value if the admin types it wrapped in quotes, and an apostrophe in ordinary text breaks the save. Admins should see names exactly as written, and whatever they type in the editor, quotes included, should be stored verbatim. The tests should say so.

Right now the message-management test seeds authors 甲, 乙 and 丙 and only checks that bodies show up, in the right order, and can be deleted. Nothing checks how the author is rendered, and with plain names it couldn't catch anything. The message list markup is built by string concatenation, with Message_Author and Message_Body passed through System.Convert.ToString straight into the HTML, so "<甲>" ends up as a tag. I'm wrapping both fields in System.Web.HttpUtility.HtmlEncode there. The test should seed "<甲>" for the public message and "<乙>" for the older private one. Then it should assert that "&lt;甲&gt;" appears on LiuYanGuanLi.aspx and "&lt;乙&gt;" on DuanXinGuanLi.aspx. The bodies stay plain, so the Target(b.Html, pub, "btnDel") lookup and the newest-first ordering check still find their anchors unchanged.

The column-editor test currently posts content1 as "'新值'" and expects 新值 in UserPage_Body. That means the page treats the typed text as a ready-made SQL literal and relies on the user to supply the quotes. Typing a normal sentence with an apostrophe can't work that way. I want the typed text stored exactly as entered. I could have the page strip or add quotes around the input, but that still treats the text as a fragment of a statement, and an inner apostrophe would still break it. Passing the value as a parameter keeps the text intact whatever it contains. The test name changes from SavesTheTypedLiteral to SavesTheTypedText to match. The input becomes "它's 新值", so one value covers an apostrophe in the middle, a space, and non-ASCII characters, and the assertion reads it back byte for byte.

The same page reads its current value through UserPage_Info, whose UserPage_Title and UserPage_Body are plain static fields. Concurrent requests can then see each other's values. I'm marking them [ThreadStatic] so each request thread keeps its own. The initial Val(b.Html, "content1") check for 旧值 still covers the read path. The rest of that test, going back with window.history.go(-1) when there are no parameters, stays as it is.

On the public side, the related tests seed titles like "<1>" in notes and software, and "<message>" in a posted message. They expect escaped output in the lists and hot controls. Any other place that echoes these fields probably needs a look for the same raw concatenation, and I'll search for the pattern rather than assume the helper I touched is the only one.